Guards walk the wrong route when a level's root object is not at the world origin. Their waypoints are given relative to the level, but they are chased as world coordinates. The patrol should follow the waypoints in the level's own space wherever the level sits.

Right now MoveTo works out the distance as destination minus transform.position. It then steps transform.position toward the destination with Vector3.MoveTowards. The waypoints are local to the level object, though. When the guard's parent sits at, say, z = 40, the guard heads for a world point near the origin and never lands on its path. I could convert each waypoint to world space through the parent. That is more work than needed and breaks if the parent isn't the level root. Computing the distance and the move both in localPosition keeps everything in one space. The stopDistance check and the ignoreY flattening stay as they are, and MoveTowards still never overshoots.

The test should build the guard under a root placed away from the origin and unpause the level. It should run briefly and then check that localPosition.z stays 0. localPosition.x should have advanced toward the first corner, somewhere in 0.3 to 1.